The adjustment forms talk to the IxlaVia device layer using inconsistent names. In the low-dew-point adjust form, success from Device.Read and Device.Write is checked against eCODE.NONE, while other forms check OK or ACK. The adjust actions are named AdjExecute and ClearAdjust there, and Reset, AdjDelete or AquirePoint elsewhere. Every form should use the single set the device library defines: the SUCCESS result code and the library's own action and parameter names. Then each success check tests what it claims to test, and the forms behave the same way toward the device.

In this form, every checked exchange with the device is judged against eCODE.NONE. Over HCC or HygroLog, a Device.Read(Device.Measure) that returns something other than NONE triggers a 2 second sleep before the next write. A Device.Write(Device.Adjust) or Device.Write(DeviceAquiredData) that returns NONE counts as accepted. A werror equal to NONE lets the coefficient text boxes, DevicePT1000Data and the status label change. The humidity adjust sets its action to AdjExecute, and the follow-up clear sets ClearAdjust.

The other forms spell the same ideas differently. One uses eCODE.OK, another eCODE.ACK. For actions they use Reset with Taupunkt, AdjDelete with AdjRH, AdjAdjust with AdjT1, and AquirePoint. None of these agree with each other. A value called NONE as the success marker is also easy to misread as "no answer". The library probably exposes one success code, SUCCESS, and one set of action names: Adjust, Aquire and ClearAquired, with Humi and Temp as parameters. I want every form to compare against those, so that each check means exactly "the device accepted this".

I could alias the old names onto the new members in the library. That would keep the ambiguity, though, and leave four ways to say the same thing. Fixing the callers is the clean route, and the edits are mechanical. In every read check I replace NONE with SUCCESS and keep the inequality. In every write or werror check I keep the equality. AdjExecute becomes Adjust and ClearAdjust becomes ClearAquired. Humi as the parameter, and ProbeNumber and RefValue at 0, stay as they are. ClearAquired with Humi also matches what the other forms now send to delete acquired humidity points, so the clear after an adjust and the explicit delete issue the same command.

The control flow must not move. A failed pre-read still only adds the pause and never stops the write. The FDA HumiAdjustCount reset, the FDA write and ShowFDAInfo still run only when the adjust write succeeds, and their own return codes still do not change what is shown. In the point delete, DeviceAquiredData.DeletePoint still runs before the write. The local copy therefore lacks the point even if the device rejects the write, while AcquiredCount is copied only on success. I keep that ordering as it is. In the coefficient paths, Device.TestCommand with PTUpdate still runs before werror is examined.

Beyond this form, the same renames belong in the other part of frmAdjustLowDp, which handles the temperature adjust, the post-adjust re-read and point acquisition. They also belong in both parts of frmAdjust2, including the Fahrenheit-to-Celsius adjust path and the coefficient write. Any other caller of eCODE or eAdjAction probably needs a search too, since an old member name will fail to compile against the library.

A test should use a stub device that returns SUCCESS or a failure code on demand. It should check that a failed pre-read leads to a 2 second pause and a successful one does not. It should check that an accepted humidity adjust zeroes HumiAdjustCount and then sends ClearAquired with Humi, and that a rejected one touches neither. For the coefficient paths, it should check that the text boxes and DevicePT1000Data change only when werror is SUCCESS. For the point delete, it should check that AcquiredCount follows the written data only on success.